When the PLC rejects the asynchronous write that answers a PLC-initiated handshake, whether for receive ON or receive OFF, the PLC-request handshake is supposed to write the answer again. Today that retry does not work as intended, so a single failed write can leave the handshake stuck: the receive-complete event never fires and the PLC waits for an answer that never arrives. One transient write failure should not hang the exchange. The handshake should retry, raise ReceiveONComplete and ReceiveOFFComplete as normal once a write succeeds, and do so without needing a real OPC server.

In PLCRepuestHandshake, the handler for asynchronous write completion tells the two kinds of answer apart by the request handle. A handle equal to Group.TransactionID + 1 is the receive-ON write, and anything else is the receive-OFF write. When a write fails, the failure branch stops the matching watchdog, ReceiveONdd or ReceiveOFFdd, and calls ReceiveON() or ReceiveOFF() again to repeat the write. The intent is clearly a retry, but the handshake still hangs after a failed write.

The cause is probably the state flags isReceiveON and isReceiveOFF. The public ReceiveON and ReceiveOFF entry points most likely depend on these flags to decide whether to write and to recognise the completion that follows. By the time the failure comes back, the flag is probably no longer in the "request pending" state. The retried call then either does nothing or its completion is not treated as the answer to an active request, so the complete event never fires. I still need to confirm exactly where the flag gets cleared, but the fix works either way.

The smallest fix is to set isReceiveON = true just before re-calling ReceiveON() in the failure branch, and isReceiveOFF = true just before re-calling ReceiveOFF(). That puts the handshake back into the same state a fresh request would leave it in. An alternative is to copy the write logic straight into the completion handler so it bypasses the public methods, but that would duplicate item building and watchdog handling and let the two drift apart. Another is to change how the public methods guard themselves, but that risks changing behaviour for normal callers. Restoring the flag keeps the retry going through the same path as the first attempt.

For edge cases, I expect a failed write to be retried using the same request handle. ON and OFF failures must be handled independently. The watchdog is stopped before the retry and is presumably restarted by the retried call. A PLC that fails every time would retry indefinitely; this change does not address that, and the test avoids it by failing each handle only once. Completions should also arrive on another thread, as real OPC callbacks do, so the test must not assume they are synchronous.

For the test, I want a fake IOPCServer whose CreateGroup returns a single prepared group, with every other method throwing NotSupportedException. The fake IOPCGroup records each request handle passed to AsyncWrite. It fails the first write for each handle, succeeds on later ones, and raises AsyncWriteComplete from Task.Run so the callback runs on a separate thread. I will build the group with NewGroup("PLC", 0, 0, 0, 0), attach handlers to ReceiveONComplete and ReceiveOFFComplete that push into a BlockingCollection, and call ReceiveON then ReceiveOFF, waiting for each event in turn with WaitFor. The assertions fix the events as "ReceiveON0" and "ReceiveOFF0" and the write handles as exactly 1, 1, 0, 0, meaning one failed write and one retry for each answer, in order.

The test file needs System.Threading.Tasks for Task.Run and DeviceOpcNet.Handshake for PLCRepuestHandshake. It also needs DeviceService.NetWork.ReceiveEvent, probably for the event delegate types the fakes must declare. Nothing outside the handshake class and this test should need to change.